The achievement list cannot reach every achievement. Paging through it, the last page the index allows shows only the two leftover entries, so one full page of eight (entries 40 to 47) never appears. All of the list should be browsable, with the final page holding the leftovers.

Separately, the game's global and main-menu process classes now carry the game's own prefix, but this UI manager still refers to them by their old names and no longer builds. The reward-point display and the switch-game wait must keep working exactly as before under the new names.

The paging code clamps mNowPageIndex to at most (cMaxList / cPageCount) - 1. The comments give 50 entries and 8 per page, so the index stops at 5. The branch for the short last page, which sets tStartIndex to cMaxList - (cMaxList % cPageCount) and tEndIndex to cMaxList - 1, fires on that same index 5. Index 5 therefore shows entries 48 and 49 instead of 40 to 47, and those eight are never drawn. The cause is that integer division already drops the remainder. Six full pages (0 to 5) plus one partial page means the last valid index is cMaxList / cPageCount itself, not one less.

I could keep the clamp and make the leftover branch fire one index later, but then the clamp would still block the new page. I could also compute a page count with a ceiling. The smallest consistent fix is to drop the "- 1" in both places, the clamp and the last-page test, so they agree on index 6. The comments then say 0..6 and index 6. The lower clamp at 0 stays. One thing to check: this relies on cMaxList not being a multiple of cPageCount. With an exact multiple, the top index would give an empty range. That holds for 50 and 8, but it would need a look if the constants change. I also need to check whatever drives page-forward and page-back elsewhere in the file. Any UI that shows a page number or hides the "next" arrow at the end probably uses the same bound and should move to 6 as well.

The rename is mechanical. The reply checks on RHS_GlobalProcess.sSwitchGameResultMessage stay the same: an empty message keeps waiting, "0" clears it and calls ExitGame, and anything else ends the wait but leaves the message set. In the reward-point poll, a negative iGetRewardPoint shows "-1". The first non-negative value shows RHS_MainMenuProcess.newRewardPoint, resets the flag to -1 and clears IsWaitRewardPointResult. I'll search the rest of the file for any remaining ZENLETRA_ reference, because a single leftover breaks the build.

For tests, the menu tests already open the list with X and check that GetRewardPoint is sent. They feed a reward result of 42 and a switch-game reply of "-3", and expect newRewardPoint to be 42 and the message to stay "-3". That pins down the renamed paths. For paging, a test should step past the end and check that the index stops at 6, not 5 or 7. Page 5 should show entries 40 to 47, and page 6 should put 48 and 49 in bars 1 and 2 with the remaining bars empty.